When staff answer a student reflection, some send failures go unreported. If the server refuses the attached picture or the service answers 404, the answer screen does not offer "Sending failed. Tap to retry." and probably leaves the answer button, picture button and editor disabled, so the answer cannot be retried. Also, cancelling the picture picker drops the earlier photo but still shows its name and preview, so staff think it will be sent. Every failure should be reported and retryable, and a cancelled picture should visibly disappear.

In the picker handler, cancelling sets MediaAnswerTemp.CrossMediaFile to null and returns early. MediaAnswerTemp.AttachFileName and ImageControl.Source keep whatever the previous pick set. The photo will not be uploaded, but the screen still shows its name and image, which is misleading. On that early return I want to clear the file name to an empty string and set the image source to null, so what is displayed matches what will be sent.

On the send side, only one nested failure branch restores the screen. It sets ClickedButton.Text to Reflection_SendAnswerFail and, I assume, re-enables the controls. The enclosing conditions have no else branches, probably the HTTP success check and a check on the reply. So a refused upload or a 404 falls through with the answer button, MediaAnswerTemp.AttachButton and AnswerEditor still disabled, and no retry text. I could pull the recovery into one shared helper. For now, though, I'll add an else to each of those two conditions that re-enables all three controls and sets the failure text, mirroring the existing branch. That keeps the success path untouched.

The test should run these cases one after another on the same ticket. An empty picture the server rejects must produce the retry button. Picking a real picture and then cancelling must blank the image line. Pointing CALVIRIX_SERVER at a path that answers 404 must again show the retry button and leave ANSWER unset on PA000006. After the server is restored, tapping retry must save the answer text and leave ANSWER_IMG empty, because the cancelled picture must not be sent. The ticket must then drop off the answer list. Temp files are cleaned up in a finally block.